The graphic command tests prove too little. The position test only expects an all-zero pose, so it would still pass if nothing were ever read back. Nothing checks that the graphic channel's online flag follows the communication link going up and down either. I want tests that push real values through the session and confirm that the output and the channel reflect them.

Today `PositionCommandPrintsThePoseReadBack` runs `graphic-position` and expects "x 0 y 0 z 0 e 0 rx 0 ry 0 rz 0 axes". Default values would match that, so the test cannot catch a broken read-back. There is also no test that the `-isonline` slot at 420, 20 of the shared channel changes when the link starts or stops.

The session keeps its `GraphicService` and its `Pclink2CommunicationService` in private fields, `graphic` and `link`. I could add a session command that injects a pose. That would grow the user-facing command set only to serve a test, so I reach the two fields by reflection through a small generic `Field<T>` helper instead. It breaks if a field is renamed, but that failure is loud and easy to read.

For the pose I call `SendData` with a fractional x (1.5), a negative y (-2), a negative rz (-30) and two axis values. The expected line then pins number formatting, sign handling and axis listing together. For the online test I point the link at the fake `Controller` from the communication tests. I assert that start succeeds and that the slot reads " -isonline True", then stop the link and expect " -isonline False". This needs the reflection, task, interface and communication-test namespaces imported.